The house-rent budget export fails outright when the request carries no house-for-rent data: building the header rows throws instead of returning a spreadsheet. The same problem affects the other budget report exports. The wanted outcome is that these exports still produce a workbook when the payload object is missing. The header cells for budget year, plan, product and salary date should simply come out without those values. That way a partial or empty request yields a usable blank template rather than a server error.

Right now the header section reads _house_for_rent.budget_year into the A2:F2 title, _house_for_rent.plan and _house_for_rent.product into A3:F3, and _house_for_rent.salary_date into D5. Each is a plain member access. So if the deserialized request object is null, the first of these throws a NullReferenceException and no workbook is returned. The fields themselves being null is already harmless, because C# string concatenation turns a null operand into an empty string. Only the missing parent object is the problem.

I could add a guard that returns an error when _house_for_rent is null. That would still deny the caller a sheet, though, and the intent is a blank-but-valid export. Switching these reads to the null-conditional form keeps the concatenations as they are. A null parent then behaves exactly like null fields. I'm applying the same treatment to the sibling controllers that read personnel and summary_of_equipments the same way, so the reports behave consistently. With a null object, A2 ends right after "ปีงบประมาณ", A3 reads "แผน ผลผลิต " and D5 reads "ณ ". The styling is untouched.

Any other dereference of _house_for_rent further down this method, such as a loop over line items, still needs a look. Otherwise the export would just fail later instead. A test should post a null body, or call the action with a null model. It should assert that a workbook comes back and that A2, A3 and D5 hold exactly those label-only strings. A second case should check that populated values still appear after the labels as before.